The upload/download manager no longer builds against the current sequence infrastructure and device-model access library. The execution-state and info-text classification members it uses have been renamed there. The fixed identifiers used to match subscribed device-model values back to known items are also confusingly named and need to line up with a clearer set. The manager should compile and behave exactly as before: sequences report that they are executing, and subscribed values still map back to the right items. Plain informational status messages should be easy to post without spelling out their classification each time.

Today `SubscribeValuesFromDeviceModel` fills `mirrorDeviceModelData` in two ways. Descriptive references get keys from `GetClientReferenceID`. A handful of known items get fixed keys cast from `ElementID`: the UDL status, its enumeration list, the connection state, and the optional dataset selection, device version and device revision. Each entry becomes a `DataReference` whose identifier is its dictionary key, so the value handlers can recognise responses by that key. The generated sequence bodies, such as `Sequence_ShowErrorMessage_Impl_6b7e7f2a` and the one that restores its enum item list, set `context.ExecutionState` to `SequenceExecutionState.Running` on entry. The infrastructure now calls that state `Executing`, and sibling code is moving from `Running`, `STARTED` and `Dead` to `Executing` and `Finished`. These files have to follow, or they will not compile.

For the fixed keys I am switching to the `VariableID` enum that the class now declares: `UDLStatus`, `UDLStatusItemList`, `ConnectionState`, `DatasetDTM`, `DeviceVersion`, `DeviceRevision`. Its doc comment says these values sit below 10, which is where the running client references begin. That is the property I depend on. A fixed key must never collide with a key from `GetClientReferenceID`, or the `Add` call on the dictionary fails. I still need to confirm that the client reference counter really starts at 10 or above. The enum has six members numbered 0 to 5 by default, so it stays under that limit.

The naming is not cosmetic. The handlers compare incoming identifiers against these enum values, so every place that switches or compares on the old `ElementID` members has to move to `VariableID` at the same time. If the two enums number their members differently, one side left on the old enum would silently route values to the wrong item rather than fail. The renamed members also drop the `Index` suffixes, and `DatasetSelectionType` becomes `DatasetDTM`, so I have to check each use for its meaning and not just its spelling. I will look for anything that stored the old numeric values beyond a single session. I doubt anything did, since the keys are rebuilt on every subscription.

The optional entries keep their guards. The dataset reference is added only when `DatasetSelectionReferenceValue` is not empty, and the version and revision only when their parameters are non-null. So `dataReferences` can still be shorter than the full set. Handlers must tolerate a missing `DatasetDTM`, `DeviceVersion` or `DeviceRevision`, exactly as they tolerate the old keys being missing.

`SetInfoText(LocalizedString, InfoTextClassification)` forwards with an empty hint. I am giving the classification a default of `InfoTextClassification.Info`, since most status messages are informational and the classification names themselves are changing (for example `STATUSINFO` becomes `Info`). The default must be a member that exists in the new library. I also need to make sure the optional parameter does not make overload resolution ambiguous with the three-argument form. Callers that pass a hint still have to pass a classification, so this should be fine. Existing callers that pass `Error` or `Warning` explicitly are unaffected.

A test should subscribe with each combination of optional configuration and check three things. The identifiers are the expected `VariableID` values. No identifier collides with a client reference. The array length matches the configured entries. A value pushed back with the `UDLStatus` or `ConnectionState` identifier should reach the right handler. A sequence test should confirm that the state reads `Executing` once the body starts, and that a negative `ExecutionPosition` still throws `ExecutionNotStartedException`.